The helper classes used for writing PDF content syntax and converting strings have names that do not describe what they do, TextFileStack and MenuStack. That makes operator code like the TJ array writer hard to read and maintain. They should carry descriptive names, and every call site across the project should be updated to match, with no change in behavior.

This operator writes an array of text items to the stream. Number items go through TextFileStack.ExitDrive as a one-element double array. String items use the binary value when it is present and otherwise convert the text with MenuStack.ShowTemplate before calling WriteStringObject. Items of any other type are skipped. None of that logic is wrong. The problem is only that neither helper's name says it is a PDF syntax writer or a PDF string helper. I'm renaming the types to PdfSyntaxWriter and PdfStringHelper and keeping the method names as they are. Renaming the methods too would make the change much larger, so I'll leave that for later.

Because this is a type rename, every reference has to move at once. That includes the other text-showing operators, the forms FDF/XFDF export, the annotation date and appearance code, and probably more files that still need a look. A plain build should catch any reference I miss. Existing tests for operator output bytes should pass unchanged, which confirms nothing changed in behavior.